Several animation variables in the Naming page and nearby scripts have copy-pasted names that do not describe what they animate. Examples are a "volume" animation that drives the ghost's rotation, and a "sun" animation that moves bubbles. Readers are misled when they trace animation code. The names should say what each animation actually does, with no change in behaviour.

In this file a DoubleAnimation called volumeAnimation is built on a Storyboard. It lasts 1.4 s when ghost is true and 1 s otherwise, and according to its comment it works on a stored rotation of GhostObject's transform. Its Tick handler is attached and it is added to _animation.Children. Nothing about volume is involved. The name was probably copied from another animation. I'll rename it to rotationAnimation at its declaration, its Tick subscription and the Children.Add call. It is a local, so nothing outside the method depends on it.

The same cleanup applies across the project. volumeAnimation becomes positionAnimation where localPosition is set. sunAnimationY becomes animationY, animationProgMove becomes animationX, deltaY becomes endY, _cashedParent becomes _cachedParent, and _animationTime becomes _animationTimer. Each of these is private or local, so renaming carries no API risk. The only check needed is that every use is updated so the project compiles. This is a pure rename, so no new test is needed. Existing animation behaviour should stay identical.